When a product photo is picked from c:\evrevo\fotos_evrevo\, saving the product stores a bad image name: it begins with the last letter of the folder and a backslash instead of being just the file name. This happens in the local imagem column on both insert and update, and in foto_produto on the online-ordering server. Only the photo's file name should be stored, so the photo can be found again.

The update on frm_cad_produto fills imagem with Mid(txt_caminho_imagem.Text, 22, 200). The photo folder c:\evrevo\fotos_evrevo\ is 23 characters long, so the file name starts at character 24. Starting at 22 picks up the trailing "o" of the folder and the backslash. "c:\evrevo\fotos_evrevo\foto.jpg" is saved as "o\foto.jpg" rather than "foto.jpg". The insert statement does the same through Criar_Comando. The online mirror writes Mid(..., 22, 100) into foto_produto, so all three places carry the same off-by-two error. I am moving each start to 24 and keeping the existing 200 and 100 length limits. I also need to fix the comments, which describe position 22 and give worked examples based on it. The update comment's claim that a 30-character path yields its last 9 characters no longer holds, so I am dropping it.

I am keeping Mid rather than switching to a file-name extraction. That keeps the three saves consistent with each other and with how the form builds the path. Mid with a start past the end returns an empty string, so a path of 23 characters or fewer still gives "". A test should save a product with a photo under that folder, then check that both imagem and the online foto_produto hold just the file name, on insert and on update.